The schedule pickers in the timer-request editor misbehave in ways the tests never catch. Setting the selected months before the month picker has a window should still produce its text, for example "2月, 11月". The drop-down box behind the pickers should accept any control, including a TextBox. It should show that control's text as its own, and setting DroppedDown to the same value twice should leave it in that state rather than toggling. The microservice form's slow-refresh case also needs a server that answers slowly on sub-paths. These need regression tests.

The test server here is a nested sealed class with default private access. It answers "answer-N", records each request's method, path-and-query, body, X-Token header and referrer in Hits, and sleeps 600 ms only when AbsolutePath equals "/slow" exactly. I want the microservice form tests to reuse it, so I'll make it internal. Those tests point MicroServiceForm at the server's "slow" URL and wait for "GET /slow/serverStatus?name=a". That request goes to a sub-path, so an exact match would never delay it. Matching with StartsWith("/slow") keeps the old "/slow" behaviour and delays every path under it. Spinning up a second slow server in the other test class would duplicate all the recording logic, so I'm not doing that.

For the month picker, I'll assign SelectedMonths = { 2, 11 } on a ControlTimerRequestSelectMonth that is never shown and check that Text reads "2月, 11月". This pins down that the text is built from the months without needing a handle. I still need to check that the setter doesn't touch window-only state.

The PopupComboBox test needs more care. I'll give it a plain TextBox as DropDownControl. The picker probably sets a transparent back colour on its control, and a TextBox refuses that, so just assigning the control is already a check that this no longer throws. Then I'll set the box's text and expect combo.Text to follow it, even before the combo is parented.

Dropping down needs a visible form, so I'll add the combo to a Form and show it. There is a guard that ignores an open request within 0.1 s of the last close, so I'll sleep 150 ms first. Otherwise the first DroppedDown = true could be swallowed and the test would be flaky. After that I'll set DroppedDown to true twice and assert it is true. A setter that toggles instead of comparing with the current state would fail there. The same goes for false twice. I'll dispose the form and combo with using blocks so no popup outlives the test.